Other programs need a way to fire a stored infrared code or group without opening any window, for example by running "IRManager.exe NAME". This no-window start must still honour the licence: when the licence is not activated, nothing may be sent and the refusal must be written to the log so that users can see why.

The no-window start only does something useful if it behaves like the windowed program, and the licence rule is the part that is easiest to lose on that path. The entry point takes the first argument and hands it to ConsoleApplication.Send. Send looks up the licence with Licence.Get and refuses when there is none or when IsLicenceActivated is false. Only after that check does it try a code by that name, then a group. Those lookups already have tests, so the licence test next to the existing ones should cover the refusal.

The test starts by calling TestSetup.TakeSent to clear anything earlier tests left in the sent file. It then stores a code named "Door" with code "D1", so that a wrong send could really happen and the test is not passing only because the name is missing. It also saves a Licence with a licence number and activation number that do not make up an activated licence. It calls Send("Door") and asserts two things: TakeSent returns nothing, and IRManager.log under Constants.DIRECTORY_PATH contains "Door is not sent". Checking the log text matters because a silent return and an unknown-name return both also send nothing.